Several pop-ups in the built scenes have buttons that do nothing when tapped. A tap on a row of the friends' ranking does not ask for that racer's profile. The daily attendance dialog's info button and the info panel's close button do nothing. The weekly ranking event cannot ask for last week's ranking. The smart pop-up offers no withdrawal detail. In the option window, the restore-purchases, customer-care, profile and race-tutorial-replay buttons are dead. These screens should react to taps the way the game expects, so that tests can drive them.

At the moment the friends' ranking row is registered inline as a bare PrefabBuilder.Build of ZpRanking_FriendsListContents. Nothing on it is clickable. The daily reward dialog is filled and given an empty label array, with no button for its info panel. WeeklyRankingEvent only adds ZpWeeklyRank and fills itself. SmartPopUp has buy and close buttons but no detail button. The option window creates OptionRestorePurchases and OptionCostumerCare with their types set, but it gives them no popup object and no buttons. The screens load, but the handlers the scripts already have (PressButton_UserInfo, PressButton_RewardInfo, PressButton_ShowLastWeeklyRanking, PressButton_DetailView, PressButton_ShowOption, PressButton_PopupClose, PressButton_ReplayRaceTutorial) never get a sender.

For the ranking row I want a small named builder instead of growing the lambda. It builds the row and then makes the row itself the button, with the row as its own target and PressButton_UserInfo as the message. That way "prefabRanking_FriendsList OnClick" reaches the whole row, which is how a player taps it. A child button would also work, but it would add a name the scripts don't expect. I'll put a comment on the builder so the click name is plain.

Everywhere else I reuse the existing Button(name, parent, target, method) helper, as SmartPopUp already does. RewardInfoBtn sits on the dialog and sends to the dialog. RewardInfoCloseBtn sits on m_RewardInfo and sends PressButton_Close to it. This relies on PrefabBuilder.Fill having already created m_RewardInfo, so the button calls must come after Fill. LastWeekRankingBtn goes on the weekly dialog before Fill, the same as the existing AddComponent, and SmartPopUpDetailBtn sits between buy and close.

The option window needs the most care. PressButton_ShowOption reads the button's name, so the three buttons have to be named exactly RestorePurchasesBtn, CostumerCareBtn and OptionProfileBtn. They hang under m_OptionInfoTab and send to the window's game object. The two option popups need real objects to show. I make them children of m_TweenPopupScale, which is probably what animates in over m_PopupBG. PopupCloseBtn lives on m_PopupBG and calls PressButton_PopupClose. ReplayRaceTutorialBtn goes on the info tab too. All of this has to run after those fields exist, and it comes before the Tab wiring. I still need to check that the window's fields are filled by this point.

In other files, the friends scene rows gain the season and profile buttons the same way. Those are separate, but they follow the same pattern.

Tests should pin down each path by its observable effect. Tapping the player's own ranking row (the second row) should send CMD_PacketCSRqGetUserInfo and open a profile whose name is "Racer". RewardInfoBtn should make the info panel active, and its close button should deactivate it. LastWeekRankingBtn should log CMD_PacketCSRqPrevWeeklyRankInfo. In options, RestorePurchasesBtn should make its popup active, and PopupCloseBtn should hide both the popup and the background. ReplayRaceTutorialBtn should show the "Tutorial is coming you ASAP" message box. OptionProfileBtn should open the lobby profile, and its close should clear it.